The delivery order check in this file still uses the old lookup option name `porNumeroPedido` from `TorvaBex.OpcaoPesquisaProdutosVendidos`. That enum now uses upper-case names, so the project probably no longer builds. It needs to build again, and orders that were already imported must still be found by their order number.

When an order's status is PLACED or INTEGRATED, the code calls `vendas.DeliveryVerificaPedidoExistente` to search by order number using `pedido.numeroGuid`. If the order is found, it sets `_ocorrencia` to "Pedido já importado Nº: …" with the reference. The option it passes, `porNumeroPedido`, belongs to the old naming of `OpcaoPesquisaProdutosVendidos`. Other callers now pass upper-case members such as `NUMERO_PEDIDO` and `NUMERO_PEDIDO_IFOOD`, and `GwCadastro.OpcaoPesquisaCliente` has been renamed the same way. I'll switch this call to `NUMERO_PEDIDO`, since it describes the same search by order number. `NUMERO_PEDIDO_IFOOD` is used for correlation ids, so it doesn't fit here. The other arguments and the branch logic stay as they are.

I should search the rest of the project for any remaining old member names, such as `porNumeroPedido`, `IdPedido`, `CodigoCliente` or `ifoodId`, used as enum options. I also need to confirm that `NUMERO_PEDIDO` maps to the same column in `DeliveryVerificaPedidoExistente` that the old option used. A test should insert an order with a known number and check that the lookup reports it as existing. It should also check that an unknown number is not reported.